Two achievement-screen problems need fixing. If a player taps an achievement card while it is still shrinking back, the card zooms again but afterwards does not return to its own place on the board. Also, reporting an achievement the player has already seen leaves the game thinking an achievement window is open. Cards should always land back in their slot, and the window state should always be correct.

The card fix is in the card's zoom code. I haven't confirmed how AchieveClick finds the place it returns to. Probably it reads the current localPosition each time a zoom starts. If the tap comes during the shrink tween, that reading is a point partway back, and that point becomes the new "slot". The existing test misses this because every card sits at the origin. So I'll give the wolf card a non-zero localPosition of (300, -200, 0) and record that as the slot. Then the sequence is: tap to zoom, run 0.5s, tap to shrink, run only 0.1s, tap to zoom again, let it settle, tap to shrink, run 0.5s. The card must end exactly at the recorded slot. The fix should take the slot once and keep it, rather than re-reading it on every zoom. Stopping taps during the shrink would also avoid the problem, but a tap should still zoom the card.

For the window flag, AchievementShow releases its `showing` lock when an achievement was already seen, because EndShowing won't run for it. It does not touch GameController.isOpenAchievmentWindow. I'll set that flag to true where the popup actually opens and clear it in the already-seen branch. In the fleet-admiral test, after the second report (where `shown` is 2), I'll assert that the flag is false. Other code that reads this flag probably needs a look for assumptions about when it gets set.